On the leaderboard screen, when a category has more than five sub-page tabs, the tabs are positioned wrongly: the early ones are pushed left of the first slot, off the five-slot row. Tabs should always stay within the five visible slots and stay right-aligned when there are fewer, so the row looks consistent for any tab count.

Each tab's x position is m_SecPage_Pos plus (5 - (tint - i)) * m_SecPageSpace, where tint is the tab count and i the tab index. For three or fewer tabs this right-aligns them nicely; with tint = 3, tab 0 lands at 0 and tab 2 at 268.84. But once tint exceeds 5 the factor for tab 0 goes negative, so the first tabs sit left of slot 0. With more than five tabs, probably only five tab objects exist and the More buttons relabel them in place, so they should just fill slots 0 through 4.

The fix is to clamp tint to 5 with Mathf.Min before computing the slot, which leaves every case with five or fewer tabs unchanged and makes the over-five case start at slot 0. I'd rather clamp here than change how tint is computed, since tint probably drives other logic such as paging. I'll update the comment to match. I still need to check that the loop builds no more than five objects when tint > 5. Otherwise i would run past 4 and those tabs would land beyond the last slot. A test should confirm positions for tint = 3, 5 and 7.